After frames are deleted from a recording, ImageSize keeps reporting the old, larger size, even when none of the remaining frames are that big. It should always equal the largest frame still in the recording, so exports and the canvas get the right dimensions.

ImageSize caches its value in _imageSize and recalculates only when that field is Size.Empty. By the existing comment, only SaveImage clears it. So after a DeleteCommand or any other change the stale maximum stays. Recording_Changed already runs on every change to remove the temporary TIFF, so resetting _imageSize there is the natural hook. That is simpler than having each command clear the cache on its own. There is a second cause as well. GetImageSizeFromFile feeds every header it reads into the maximum, including records that no frame references anymore. The deleted frame's large image stays in the file, so a fresh recalculation would still pick it up. I limit the width and height comparisons to records where fileIndexes[currentFileIndex] equals fileCounter.

For the test, I build two 40×30 frames and save an 80×60 image. I add a frame pointing at it and check that ImageSize is 80×60. Then I delete that frame and expect 40×30 again. This covers the stale cache but not the unreferenced record.